When saving a received e-invoice target hits a duplicate-key violation on any constraint other than the primary key, the error is silently swallowed. The caller then gets a result with no Target and no error. Such violations should reach the caller instead of vanishing.

The catch block for DuplicateKeyConstraintException only handles PK_ReceivedEInvoiceTarget. For that case it builds a BusinessEntityResult carrying error code MethodCode + "010" and the unique-id message. Every other duplicate constraint falls out of the catch, and execution reaches `return resultBC`. At that point resultBC has no Target and nothing tells the caller the insert failed, so a unique-index clash on some other column looks like an empty success.

The fix is to rethrow with a bare `throw;` after the primary-key branch, which keeps the original stack trace. I could map each extra constraint to its own business error, but I don't know which other constraints exist or what messages they should carry, so propagating is the honest default. I'll update the comment to match.

Callers may need a look in case they relied on the silent return. A test should check that a non-PK duplicate now throws, and that a PK duplicate still returns the "010" error result.